The WebSocket client's handshake code carries behaviour nothing relies on. It can send a HEAD request instead of GET, although an opening handshake is always a GET. After reading the reply's head it raises per-header events, parses Set-Cookie values into cookie events, and reports redirects. The owner context also keeps a "blocking" switch that is probably never turned off. This surface makes the handshake harder to follow and to test. The handshake should always send GET, read and parse the reply head, and do nothing more. The owner should always report that it blocks.

Today `JN(int method)` builds the request line from `method`: 1 gives "GET ", anything else gives "HEAD ". It then adds the Host line, with the port only when it is not the default, and the handshake headers from `WriteHandshakeHeaders`. `ReceiveData` collects bytes into `replyBuffer` until the head ends. It copies the leftover bytes after the blank line into `rest` and parses the head into `statusLine` and `pz`. It then loops over `pz` to call `NotifyHeader` for each header and `SetCookie` for any Set-Cookie. It maps the status through `HttpResponse.J(JG(statusLine))`, and for a 3xx reply that has a Location header it calls `NotifyRedirect`. Last, it sets `replyDone`. `OwnerContext.KK()` returns a mutable `Blocking` field that starts out true.

A WebSocket upgrade has no meaning as HEAD, so the HEAD branch is dead weight. The header, cookie and redirect notifications probably have no listener, and nothing follows the redirect anyway: `NotifyRedirect` gets a throwaway `bool[]` whose value is never read afterwards. I'll confirm that no handler is wired to these before I delete them. The `Blocking` field looks like it is never set to false. That needs a check across the project, and if it holds, `KK()` can simply return true.

I'll keep the signature of `JN` unchanged, `method` parameter included, rather than remove the parameter. That way callers don't need to change in step. The doc comment will say it sends GET, so the ignored argument is not a surprise. I could keep the header loop and drop only the cookie code, but a half-kept event path is worse than none. The whole post-parse block goes, and `SetCookie` goes with it since nothing else calls it. Parsing into `statusLine` and `pz` stays, because the status and headers are probably checked after `JN` returns, including the Connection header that decides whether `U(false, false)` closes the socket. The related cleanups elsewhere fit the same direction: Charset and the extra open-request fields are gone from the server event args, and `SocketServer` no longer keeps `owner` and `context`. They don't touch this file's logic.

Edge cases to look at: any caller that passes something other than 1 to `JN` now sends GET instead of HEAD. I'll search for such calls. If a server sets cookies or redirects, the client now silently ignores it, which should match how the handshake already behaved, since nothing acted on those events.

A test should check that the request line starts with "GET " whatever `method` is, and that Host carries the port only for non-default ports. A reply head split across several `ReceiveData` calls should be parsed once, with `replyDone` set and bytes past the blank line left in `rest`. A 302 with Location and a Set-Cookie header must be parsed without raising any event. `KK()` must return true.